When a crafting slot holder shows the magic concentrate, it widens to 240. If that same holder is then rebound to a different item or to an empty slot, it stays at 240 and the layout looks wrong. Other items should get the holder's usual width back.

In the binding code, when `item.id` is "magicconcentrate_resource", I set `holderImage.rectTransform.sizeDelta.x` to 240f. No path ever undoes this, as the existing comment admits. Holders are probably reused when the slots refresh, so a holder that once showed the concentrate keeps the wide size for every later item. I don't want to hard-code a default width, because the holder's real width comes from its prefab or layout and could change. Instead I capture `size.x` in a field just before widening and restore it in an else branch. A negative value means "not widened", so if the concentrate is bound twice in a row I don't overwrite the saved width with 240.

Restoring happens for any non-concentrate binding, including a null item. That matters because the width fix must run before the `currentItem == null` handling. Nothing outside this holder should need to change.

A test should check three things. First, bind the concentrate, then a plain item, and confirm the width returns to the original. Second, bind the concentrate twice and then an empty slot, and confirm the original width is still restored, not 240. Third, confirm that binding only ordinary items never touches the width.